Two menu buttons on the main form open the wrong screens. Clicking ButtonItem48 brings up Form159, and clicking ButtonItem59 brings up Form178. Users land on a screen other than the one they picked, so these two buttons need to open the intended forms instead.

In Form1, every ButtonItemNN_Click handler creates one form and calls Show on it. ButtonItem48_Click currently creates Form159, but it should create Form154. ButtonItem59_Click creates Form178, but it should create Form145. The handlers hard-code the form type, so the cause is probably a copy-paste or numbering slip. The fix is to change the type in each of the two handlers. I'm keeping the one-handler-per-button pattern rather than moving to a lookup table or a shared handler, because a rewrite like that would touch many working buttons just to correct two.

I still need to check that Form154 and Form145 exist and have parameterless constructors, and that the button captions match those screens. I also need to check whether Form159 or Form178 is still reached from some other button; if not, it may now be unreachable. I'll look for other handlers with the same kind of mismatch. A UI check should confirm that clicking each of the two buttons opens the expected form.